The booth-type options (Kopf, El, Er, Reihen) have moved to the Syma naming, but saving and loading still point at the old Telsalix toggles and the old recalculation on the booth menu. The project no longer builds cleanly against the current UI handler, and the booth type cannot be stored or restored. Saving a stand should record whichever Syma booth type is selected, and loading a stand or applying a booth type should select it and rebuild the booth. Existing save files must keep loading with the same booth type they had.

Right now the save routine reads four toggles on RendaVex.UIHandler to choose a booth-type code. ui_boothTelsalixKopfToggle gives "1", El gives "2", Er gives "3" and Reihen gives "4". If none is on, the code stays "0". On load, and in applyTelsalix, that code switches the matching toggle on. If the code is none of "1" to "4", the first Telsalix toggle found on is switched off. After that, recalculateTelsalix() is called on the UI_Menu_Booth component of ui_boothSizeMenu. The load path also has a second branch, marked "close Telsalix", that switches off whichever toggle is on before it closes the floor.

The need comes from elsewhere. The booth toggles and the booth menu's recalculation now use the Syma names: ui_boothSymaKopfToggle, ui_boothSymaElToggle, ui_boothSymaErToggle, ui_boothSymaReihenToggle and recalculateSyma(). This file still names the Telsalix members, so every reference here has to follow. If a stale Telsalix member were still lying around, saving would record the wrong toggle state, and I want neither a build error nor that.

The fix is a direct swap of each Telsalix reference for its Syma counterpart in three places: the save step, the load branch, and applyTelsalix. The mapping has to be one to one, Kopf to Kopf, El to El, Er to Er and Reihen to Reihen, or old saves would silently restore a different booth shape. One alternative would be to rename the public method applyTelsalix and the "For Telsalix" / "close Telsalix" comments too. I'm leaving the method name alone, because something else probably calls it by that name, and renaming it would widen the change for no functional gain. A later cleanup can handle it once I've looked at its callers.

Compatibility is the edge case that matters. The codes "0" to "4" stay exactly as they are, and the same string is still written in the same place. So files saved before the rename still decode to the same booth type; only the toggle behind each code changes name. The variable named feetHighlightColor in the load branch carries this booth code. I'm keeping its existing role and not touching that naming here. Whether setting isOn fires listeners on the UI side before recalculateSyma runs is the UI handler's concern. The order of the calls here stays the same: toggles first, then the recalculation.

Beyond this file, I still need to check that UI_Menu_Booth really exposes recalculateSyma() and that RendaVex.UIHandler declares all four Syma toggles, assigned in the scene. Otherwise the call sites here will fail to compile, or, where a toggle is declared but not assigned in the scene, throw a null reference at runtime. I should also search for any other remaining references to the Telsalix toggle names outside this file.

A test should check each direction. For saving, turn on each Syma toggle in turn and confirm the stored booth code is "1", "2", "3" or "4", and "0" when none is on. For loading, and for applyTelsalix, feed each code and confirm the matching Syma toggle ends up on and the booth menu's recalculation runs. Loading a stand saved with a known booth type should bring back the same shape. A load that takes the "close" branch should leave all Syma toggles off when only one was on beforehand.